Two problems with the voxel tool. First, hits at negative world coordinates land in the wrong voxel, because the voxel index truncates toward zero, so -0.5 maps to 0 instead of -1. Second, any camera assigned in the inspector is overwritten with the main camera every update. Negative coordinates should map to the correct cell, and an assigned camera should be kept.

GetVoxelPoint shifts P down by a quarter of Scale and then casts to int. The shift is intentional: it pushes a hit that sits on a boundary into the lower cell. The cast, though, truncates toward zero, so everything in (-1, 0) after division collapses into cell 0 and the grid is off by one on the negative side. Mathf.FloorToInt gives the same result for non-negative values and rounds down for negatives. That keeps the quarter-voxel bias consistent on both sides of the origin. The doc comment has to say "floors" with the -0.5 → -1 example. A test should check P = 3.0 → 2, P = -0.5 → -1, and a non-unit Scale. Callers that depended on the old zero bucket probably need a look.

In the update path, CurrentCam = Camera.main runs unconditionally, which throws away the inspector value. I only fall back to Camera.main when CurrentCam is null and keep the existing null return after it. A test should confirm that an assigned camera survives an update.